The settings dialog doesn't keep the chosen resolution. Saving stores the choice under "Screen", with wide sizes offset by 5, but on reopening the dialog reads a different key, so the picker usually falls back to the first entry. The on/off options (wide view, fullscreen, VSync, night atmosphere) are saved as 1 or 0, while the rest of the file uses true/false. Reopening settings should show exactly what was saved, and every option should be stored in the same true/false form.

Right now the resolution picker gets its start index from saved.Number("Setting", "Resolution", 0, 0, 3). The save path never writes that key. It writes "Screen", and for wide view it adds 5 to the index, as the comment in the save handler says (wide index 1 becomes 6). So the saved screen choice never comes back on load. I'll read "Screen" instead, with the range set to 0–8, and take it modulo 5. A 4:3 index then stays as it is, and a wide value from 5 to 8 goes back to 0–3. The wide toggle already loads from "Wide View", so the right set of labels from ResolutionOptions is chosen before the index is used. One gap: a stored 4 survives the modulo as 4, but there are only four labels. I still need to check how Choice deals with an index that is out of range.

For the toggles, the save handler writes wide.Checked ? 1 : 0 and the same for fullscreen, vsync and atmosphere. IniFlag already exists and returns "true" or "false". Using it keeps the written values in the same form that Flag probably expects and matches the rest of the file. For this to compile, LauncherPreferences needs a Write overload that takes a string, next to the int one, and both should go into the pending edits that Save() writes out together.

Tests should cover a full save-and-reload with a wide resolution selected (the index comes back the same and no offset leaks into it), a 4:3 choice, and a check that the flag keys contain the text true or false rather than 1 or 0.